The script machine uses the wrong opcode number for "return the expression", so scripts in the real format probably do not return their computed value and misbehave. It should recognise the correct number, 6, so real programs run properly, and tests should encode that number.

The test for OriginalMscMachine builds a small program. It has a begin header (0x02, then one argument and one local), a push of local 0 (0x80|11), a push of the constant 2 (0x80|10 with a four-byte operand), and a multiply (0x80|16). It ends with a plain byte for "return the expression". Today that last byte is 7, because the machine's dispatch treats 7 as the return. My reading of the format is that return-expression is 6, and 7 probably belongs to another instruction. So the machine is off by one for this opcode, and the test only passes because it repeats the same wrong value.

I am fixing the mapping where opcodes are decoded and executed, not adding 6 as an alias, so that 7 stays free for its real meaning. Other places that name or number opcodes, such as the decoder, any disassembly output and other tests that hand-build bytecode, need a look for the old value. The test should show that ending with 6 returns the top of the stack: 42 for an argument of 21.